In the Map2D chunk-loading logic, a local flag that records whether a chunk got loaded during the empty-slot pass has an unclear, misspelled-looking name. Give it a name that plainly says what it tracks, so the loop is easier to read and maintain. Behaviour must not change.

When `nullfound` is true, the block declares two local flags, `setnearchunk` and `loadappunk`. The loop then walks a 4x4 neighbourhood, stepping x from 0 to 3 and advancing y each time x wraps back to 0. `loadappunk` starts false and is set to true in two places, each right after a chunk is loaded. So the flag means "a chunk was loaded in this pass". The name `loadappunk` does not say that; it reads like a typo and hides the intent next to the comment about skipping the queue work. I want to rename it to `loadedchunk`, which matches the lowercase style of `setnearchunk`.

This is a pure rename. It touches the declaration and both assignments, and the names around them stay as they are. It is a local variable, so nothing outside this method can refer to it. I still need to look at the rest of the method for any later read of the old name, because the build fails if one is missed. No logic, branch or loop bound changes, so I don't need a new test. Compiling and running the existing chunk-loading behaviour is enough to confirm nothing shifted.